When a query joins several tables and groups or sorts by field codes, the generated MySQL uses bare column names in GROUP BY and ORDER BY. If two joined tables share a column name, for example both have an ID column, MySQL rejects the query as ambiguous or binds the wrong column. A sort on a field whose select expression was renamed by an alias may also miss the underlying column. Grouping and sorting by a known field code should refer to that field's own column in its own table and database, so that joined queries return correct, grouped, ordered results.

In the query builders here, each GROUP BY entry is resolved by finding the EtlJoinField whose Encode matches the code. The builder then writes only the backticked FieldName. This happens in three places. ORDER BY is delegated to WdEncodeConditionResolver.ResolverEncodeSort, which receives only the condition, the builder and mainTable. It writes the code itself as the column name, with its backticks doubled. Once a second table joins in with an overlapping column name, such as the ID fields in the sales and target test tables, both clauses become ambiguous. A compute name that aliases a column can also hide it from a bare-name sort.

The group field already carries JoinTable and JoinTable.JoinDb. So in each of the three GROUP BY sites I can write the fully qualified form: database, table and column, each in backticks. The select side probably qualifies columns the same way, so this stays consistent with it. For sorting, I could change the sort condition to carry field ids, but callers use codes. The smaller route is to pass allFields into ResolverEncodeSort as an optional trailing parameter that defaults to null, so any other callers keep compiling and keep today's behaviour. Inside, when a field matches the code, the sort uses the qualified column. When no field matches, it falls back to the escaped code. That fallback still handles codes that name computed columns or aliases.

Edge cases: a field whose JoinTable or JoinDb is not loaded would throw a null reference. I am assuming allFields comes with those navigations populated, as the grouping code already relies on JoinTable elsewhere. This needs a look at how allFields is loaded. The qualified path skips the backtick doubling, so database, table and field names from metadata go into the SQL as they are. The count query and the field-id sort path in the other builder need similar attention, and those are being adjusted alongside.

Tests should register ID columns on both sales and target, then group and sort by a code that maps to a column name shared by both joined tables. The tests should assert that the query runs and returns correctly grouped, ordered rows. A further test should show that a sort by an unmatched code still works.